Each time the control rebuilds its pointer shapes (the circle region, the triangle region and the outline path), the old GDI+ objects are left for the garbage collector. Over many redraws this piles up native handles. The old shapes should be released as soon as they are replaced.

The method builds a temporary GraphicsPath, adds an ellipse to it, and wraps it in a new Region that it assigns to the `circle` field. It then assigns a fresh GraphicsPath to `edge`, builds a second path for the triangle, and assigns another Region to `triangle`. The old values of those three fields are never disposed. The temporary paths are never disposed either: the first one is overwritten by the triangle path, and that one is dropped when the method ends. Regions and paths wrap native GDI+ handles, so each call leaks until finalization.

I'll dispose each field just before it is reassigned. The null checks cover the first call. Each temporary path is disposed once Region and AddPath have copied its geometry, which is safe because those calls copy the data. I am not wrapping the fields in `using`, because the fields must outlive the method. Elsewhere, the MouseLeave handler's CreateGraphics call gets the same treatment. The paint code that reads these fields probably still needs a look.